The two-sample Kolmogorov–Smirnov calculation reports too large a D when both samples contain the same value. It should measure the gap between the two cumulative proportions only after every tied value has been counted, so that D and its significance are correct.

In frmKSTwoSample, the loop that finds dMax sets combo(i, 3) to the absolute difference of the two running cumulative proportions on every row of the pooled, sorted data, and keeps the largest one. When a value appears in both samples, the rows inside the tie are ordered by sample. Partway through such a run, one sum already counts its copies and the other does not yet count its own, so the gap can be bigger than either empirical distribution ever shows. Each ECDF is a step function of the value, so it is only valid to compare them once the whole run of equal values has been taken in.

My fix is to compare a row only when it is the last row, i = n1 + n2 - 1, or when raw(i + 1) differs from raw(i). Before relying on that, I need to check that raw is sorted in step with combo. The >= comparison and the zero start stay as they are. For a test, I use S1 = {2, 1, 3, 2, 4} and S2 = {3, 2, 6, 3, 5}. Inside the run of 2s the gap reaches .6 - 0, but the true D is .4, and the test expects 0.4 in txtMean with no dialog messages.